The GOOSE class enum values are being renamed so they match the class designations users see: I_Type1A, II_Type1B, III_Type1B, and None instead of One/Two/Three/ClassType0/ClassType3. The presentation code has to follow the new names so the multicast MAC hint still picks the right range text for each class.

In this view model, a switch on GoosePacketSettings.GooseClass sets the hint on _multicastMacAddressPropertyModel. Class One uses MacAddressGooseClassOne, Two uses MacAddressGooseClassTwo, and Three uses a culture-aware format of TheValidRange. Once the enum members are renamed, those case labels no longer compile. The fix is to map each label to its new name, One to I_Type1A, Two to II_Type1B and Three to III_Type1B, and keep every branch body as it is. I am not renaming the resource keys. Their text belongs to the localisation layer, and renaming them would widen the change for no gain.

Other view models also need updating. The 4511 outgoing settings compare against ClassType3 and ClassType0, which become III_Type1B and None. That file also gets a getter so its own comparisons read the current class. A test should check that each class still yields its own hint text and that None still turns the double increase period back on.